During a run, the level's flight section and the landing afterwards can leave the score behaving wrongly, and a road whose floor is missing from the obstacle table can break the run. The score should never go down, and such roads should simply be skipped.

Today Fight_Process.OpenNormal sets PlayerController_Fight.instance.LastDis to 0 whenever a level section opens. When that happens mid-run, for example around the flight, the player is already well along z. Distance, and probably the score built from it, is then measured from the wrong base. I want LastDis to start at the player's current transform.position.z, so the new section counts from where the player actually is. Moving the player back to z = 0 is not an option, because the world carries on from that point. Separately, a road rule whose floorid has no obstacle entry should be left out of the run's pool rather than used. The code that builds that pool still needs a look to confirm it skips such rules.

The run test pins both down. Before PlayClick it registers a CreateRule with id 999, obstacleid "-1" and floorid "99999". After resuming from pause, it plays for up to 3000 steps and asserts that state.GamePoint never drops below its previous value. It also records whether state.fly was ever set, and stops once the player has flown, is back on the ground, and has z greater than 0. Finally it asserts that a flight actually happened, so the monotonic check really covers the flight and the landing.